UI rows and labels subscribe to the static LanguageMgr.OnChangeLanguage event and never unsubscribe. After their scene is torn down, destroyed objects stay in the invocation list. A later language switch then calls handlers on dead objects. The event should hold only live subscribers.

Today every localized UI component adds ChangeLanguage to LanguageMgr.OnChangeLanguage during setup. None of them removes it. Some of them already carry comments saying the handler stays registered after destruction. Because the event is static, it outlives scene changes. When the player returns to the main scene, the list keeps delegates whose Target is a destroyed Unity Object. Firing the event then touches destroyed components, and the list keeps growing with every visit. The fix I want is an OnDestroy in each subscriber that unsubscribes the same method. This puts cleanup next to the subscription and avoids changing LanguageMgr itself. Filtering dead targets at invoke time would hide the leak instead of removing it. LocalizingText subscribes with an explicit new OnChangeType, so its removal should use the same form. Other subscribers still need a look.

The options test already switches the language to ENGLISH. I'll extend it to press ReturnMainSceneUI and run briefly. Then it reads the private static OnChangeLanguage field by reflection and asserts that no delegate's Target is a Unity Object that has gone null. Non-Object targets pass.